When the game starts from character select, the player's loadout is copied from the CharacterInfoHolder object, and that component is fetched separately for the weapon list and the spell list. This is a small readability and redundancy cleanup. Behaviour must stay exactly the same.

In the player's setup, when a GameObject named "CharacterInfoHolder" exists, the code calls holder.GetComponent<CharacterInfoHolder>() twice. One call is made to clone weaponList and one to clone spellList, each into a GameObject array. Nothing is broken, but the repeated lookup is wasteful and makes the two lines long. I'll fetch the component once into a local, loadout, and clone both arrays from it. Cloning still happens, so the player gets its own arrays and does not alias the holder's.

Edge cases stay as before. If the holder is missing, the inspector-assigned lists are kept. If the holder exists but has no CharacterInfoHolder component, both versions still throw a null reference at the first clone. Handling that case would be a separate change. Nothing else needs editing. A quick check should confirm that starting from character select still gives the chosen weapons and spells, and that changing the player's arrays leaves the holder's arrays untouched.